The Android bridge setup in AdvertiseModule uses cryptic local names such as up, ja and hj for the Unity player class, the current activity and the Java ad module class. It also copies the exception message into a throwaway variable before logging it. This makes the initialization path hard to read and review. The code should read clearly while behaving exactly as it does now.

The initialization code opens a chain of using blocks. It gets the UnityPlayer class, reads its static currentActivity, takes the application context from that, and loads the com.meldalor.unity.AdvertiseModule_ class. Then it calls the static getInstance_ with the context and stores the result in module. The names up, ja and hj say nothing about what each object holds. Anyone reading it has to trace the Java calls to follow it. The catch block puts ae.Message into msg only to pass it to Debug.LogError.

This is a readability cleanup, so I rename the locals after what they are: unityPlayerClass, currentActivity, adModuleClass. appContext is already clear and keeps its name. I log ae.Message directly. I leave the using blocks alone so the temporary Java references are still released once the instance is fetched. The Java class names and method names stay the same, as does the stored module. The catch still logs and does not rethrow, so module stays null on failure and show calls remain no-ops, as the comment says. Behaviour must not change. A check should confirm that module is still obtained on device and that a failure still logs the exception message.